The named-pipe receiver rebuilds whatever object graph the other end sends, of any type. Messages on this pipe only ever hold an ArrayList of simple values. I want anything outside those simple types refused, so the message is dropped instead of reaching the UI.

Right now the listener waits on `pipeStream.WaitForConnection()`, hands the stream to a plain `BinaryFormatter`, casts the result to `ArrayList` into `inout_arrL`, and then calls `Receive` on the UI thread through `Invoke`. The formatter puts no limit on which types it builds, and the cast to `ArrayList` only happens after the whole graph already exists. I'd rather choose the types up front than check the result afterward. A `SerializationBinder` is the hook `BinaryFormatter` offers for that, so there's no need to change the wire format or the sender.

The binder resolves the type with `Type.GetType(..., false)`. An unknown type comes back as null, fails the comparison and throws. The allowed set covers `ArrayList`, `string`, `string[]`, `object[]`, `int`, `double` and `bool`. The exception should land in the surrounding catch, which is empty, so `Receive` is skipped for that message. I still need to confirm that the senders never put any other type into their lists, such as long or DateTime. A test should check that an ArrayList of strings and numbers still arrives, and that a list holding another type is dropped without calling `Receive`.